When I export the custom dictionary and import that same file again, words with accents come back wrong: "Müller" turns into garbled characters, so a backup or transfer quietly corrupts the dictionary. An exported file should import cleanly, with every word unchanged, while older files that were saved in the Windows code page still import as before. On the same page, the duplicate check for a new word should treat apostrophes consistently, the foot pedal notifications should not pile up when the page is opened again, and the temporary reader and text box should be cleaned up.

The export builds the word list with a StringBuilder and encodes it with Encoding.UTF8.GetBytes, which writes UTF-8 with no byte order mark. LoadCustomDictionaryFile opens the upload with a StreamReader set to code page 1252, so each two-byte UTF-8 sequence is read back as two Windows-1252 characters. Anything outside ASCII changes on every round trip. I don't want to switch the import to UTF-8, because files saved in 1252 would then break. That StreamReader constructor detects a byte order mark by default, so if the export puts the UTF-8 preamble in front of the bytes, the reader switches to UTF-8 for those files and keeps 1252 for everything else. I'll add a comment saying why the preamble is there, so nobody strips it as noise. The split on "\r", "\r\n" and "\n" with RemoveEmptyEntries is unaffected, because the reader consumes the mark.

While I'm in this file I'll fix some smaller things. The page subscribes FootPedalButtonUpdated and FootPedalNameUpdated on NotificationService each time it initializes, so handlers probably stack up. Removing each handler before adding it keeps exactly one. The StreamReader and the temporary RichTextBox in GetClipboardRtfText are never disposed, and a using declaration fixes both. The duplicate check compares _wordToAdd as typed. Stored words are probably saved with apostrophes removed, so I'll compare against the word with "'" stripped. I still need to confirm that the save path really does that.

The test should export a dictionary that holds "Müller" and capture the base64 by overriding SaveAsFile. It then feeds those bytes to the file input of the dictionary modal. It should see "Import successful!" and find exactly one M-word, "Müller", spelled correctly, which proves the word round-trips and no garbled duplicate appears. It must clean up its words afterwards.